There are three problems. When the last remaining brick is of a non-mission colour, the stage replays and costs a life. On the player's last life, though, this never ends the game: play simply carries on. Next, the game-over and level-up text boxes use the colour tag "#fffff", which has only five hex digits, so they are not a valid white. Last, after a game over without a high score, Load can still be offered after restarting. The stage replay should end the game on the last life, the boxes should show proper white, and the cleared saved-game state should persist across a restart.

Right now, when a non-mission colour runs out, choiLaiStage calls abc(). Because lvUp is false on that path, abc simply does life -= 1, and the coroutine then goes on to rebuild the stage. Nothing checks whether that was the last life, so the game never ends from this path. The fix I want is to send that branch through brickOver(), which is probably the same routine the normal ball-lost path uses to decide game over. Then the last-life case reuses the existing game-over flow instead of a second copy of it. Once abc returns, choiLaiStage has to stop when gameOver is set. Otherwise it would yield and rebuild the stage with atkKhoiDau and taoAtkGachLv on top of the game-over screen.

In Update's gameOver branch, highScore[4] is set to 0 so that Play stops offering Load, but that value is only in memory. If the player quits and restarts before anything else saves, the old flag probably comes back. Calling saveDc() right there writes the cleared flag. The "#fffff" strings in comScore and in the level-up bonus box become "#ffffff".

For tests, I'll first extend the replay test so that it runs a second replay with life at 1. It should then assert the GAME OVER boxes with score and high score 0, an empty breadList, and that Escape returns to Play. The existing assertions on the boxes move to the six-digit colour. A separate save test covers the restart: after a game over, restarting should show New Game first, with no Load.